Several scripts carry casts that change nothing: a float result cast to float again, a value cast to the type a generic call already returns, a panel cast to Component just to reach its gameObject, and a cast that forces the Vector2-to-Vector3 conversion on Vector2.zero. They clutter the arithmetic in the table view's bounds checks, the screen helper, the viewport matcher and the random helpers, and they make readers hunt for a conversion that isn't happening. I want these casts gone so the code reads plainly. Every computed value, every overload picked and every runtime result must stay exactly as it is.

Across the table view component and its neighbours, expressions wrap values in casts to types they already have. In the table view, `IsInBounds`, `IsInBoundsX` and `IsInBoundsY` cast `Mathf.Abs(tmpX)` and `Mathf.Abs(tmpY)` to float, even though both arguments are declared float, so the float overload is chosen and already returns float. The clip-centre code and `GetNearCenterObjectIndex` reach the game object through `((Component)panel).gameObject`. `Clear` assigns `(Vector2)Vector2.zero` to a Vector3, and the fade progress divides by `(float)(aeMath.resolutionTime)`. None of these casts is doing any work, and each one makes a reader stop and look for a conversion that isn't there.

The plan is to drop each cast and rely on what the compiler already does. `Mathf.Abs` on a float argument returns float. `panel` is probably an NGUI-style panel, so it is already a Component, and `.gameObject` resolves on it directly. I still need to confirm that its type doesn't hide `gameObject` with a member of its own, because then the cast would matter. Vector2 converts implicitly to Vector3 with z set to 0, so `local_position` still ends up with a zero z, and I'll update the comment in `Clear` to say that instead of talking about a cast. In the fade code, `at / ft` is float, so dividing by `resolutionTime` gives a float whether that member is int or float. An int would be promoted exactly as the cast promoted it, so the value doesn't change.

The same cleanup fits the other scripts. In the random helpers, `_pow` is declared float from `Mathf.Pow`, so `(float)_pow` is a no-op, and dividing the ulong or int `_value` by it still happens in float. The screen helper's `Mathf.Abs((float)application_screen_height - viewport_height * scale)` works out to a float expression either way, because `viewport_height * scale` is float. That holds if the screen size is an int or a float. In the viewport matcher, `System.Math.Abs(w - h)` assigned to a float only compiles without the cast if `w - h` is float, not double, so I need to confirm how `w` is declared.

The generic casts need more care. `aeGameObject.Copy<Type>` returns `Type`, so `(T)aeGameObject.Copy<T>(...)` in the resource loader is redundant. `aeUtillity.ArrayMerge<byte>` probably returns `byte[]`, but I need to check its signature, because if it returns `object` or `Array` the cast has to stay. The riskiest one is `Copy<Type>((UnityEngine.Object)GetObject(object_name))`. There the cast might have been steering overload resolution. If `GetObject` returns something like GameObject and another `Copy` overload takes that type, removing the cast would quietly change which overload runs. If `GetObject` returned a string, the call would recurse into the string overload. I need to check every `Copy` overload and `GetObject`'s return type before touching that call. The comment noting that a missing name passes null to Instantiate should stay true either way.

What I'm deliberately not doing is rewriting the arithmetic or the bounds logic. The comparisons in the `IsInBounds` family keep their strict `<` against half the clip width and height, and the scroll and centre calculations keep the same operands. This is meant to be a no-op in behaviour.

To pin it down, a test should feed fixed positions, offsets, sizes, scales and clip rectangles into the three bounds checks, including cases exactly on the edge, and get the same booleans as before. It should check that `Clear` leaves `local_position` at zero with a zero z. It should check that the random helpers give identical float outputs for a fixed seed, and that the fade `progress_value` matches for a sample alpha and time. A compile with warnings visible should also show that no overload resolution or conversion changed at the `Copy` and `ArrayMerge` call sites.